The date entry box misbehaves in three ways. Pressing Delete with the caret at the very end of the text throws instead of being handled. When the month is invalid or unknown, day 32 is accepted. Two-digit years always get the same fixed century prefix, so "95" becomes 2095. Dates should be entered and expanded correctly.

In the Delete handling, when the box is not ReadOnly, the code checks whether the character at SelectionStart is the Separator using Substring(SelectionStart, 1). With the caret at the end, SelectionStart equals Text.Length, so that call throws. I'll guard it with SelectionStart < Text.Length. The rest of the Delete path stays as it is. The days-in-month helper returns 32 when the month is outside 1–12 or when DaysInMonth throws. No month has 32 days, so any day check built on it lets day 32 through. Returning 31 makes it the largest real month length.

When a short year is expanded to a full one, both the four-digit branch and the ShortYearMonthDay branch prepend BeforeYear, a fixed prefix. I'd rather decide the century from the two-digit year itself. Years above DateLimit get "19" and the rest get "20". That boundary is exclusive, so a year equal to DateLimit goes to the 2000s. The year is parsed after the separators are inserted, but it still sits in the first two characters. A test should press End then Delete on a filled date, check that the key is handled, and check the resulting text.